The utility-matrix page loads its price-list and specialty options using TipoDeConcepto names that differ from those used elsewhere (MatrizdeUtilidadesprecio, Especialidades). Every screen and controller should refer to the same concept types by one consistent name, so these dropdowns draw from the matching catalog.

In this loader, two requests run one after the other against api/Concepto/ListaMatriz. The first uses TipoDeConcepto.MatrizdeUtilidadesprecio and assigns ListadoPrecios. The second uses TipoDeConcepto.Especialidades and assigns ListadoEspecialidad. Each list is assigned only when Error is false. Other places in the project refer to the same concepts under other names, such as Nivel, ListasDePrecios, ListaPrecio and Especialidad, so the enum is being brought down to one name per concept. Here I point the calls at TipoDeConcepto.ListadoPrecios and TipoDeConcepto.ListadoEspecialidad, which match the properties they fill. The sequential order, the reused response variable and the error guards stay as they are.

The enum rename itself and every remaining reference still need a look, because a leftover old member name breaks the build. Persisted Tipo values in Conceptos probably need to keep their numeric values, or existing rows stop matching. A test should check that this page requests the ListadoPrecios and ListadoEspecialidad URLs and that it fills both lists when the requests succeed.